Looking up items by name, or named values by their string value, breaks when the text contains an apostrophe. A name like "Operator's Note" or a value such as "5' end" produces a malformed XPath query, so the lookup fails or throws instead of finding the matching element. Names and string values with single quotes should match exactly like any other text, and plain names without quotes should keep behaving as they do today. This matters because users routinely type apostrophes into labels and values.

Today both GetNameXPathExpression methods in this file, and the string branch of GetValueXPathExpression, drop the raw string straight into XPathExpressions.StringXPathMask with string.Format, along with the element name and the string length. The mask probably wraps the value in single quotes. So as soon as the value itself contains a single quote, the literal ends early and the expression is broken. XPath 1.0 has no escape sequence inside a string literal, which means the value cannot simply be escaped.

The usual workaround is concat(): I split the value at each apostrophe and rejoin the pieces as single-quoted chunks with a double-quoted "'" between them. I'll add a small static helper, GetStringXPathExpression(element, value). When the value has no apostrophe it returns exactly the current StringXPathMask output, so existing expressions don't change. Otherwise it builds "[element[substring(.,1,len)=concat(...)]]". That shape is my assumption about what the mask produces, and I still need to check it against XPathExpressions.StringXPathMask so the two paths stay consistent. Both classes hold their own copy of GetNameXPathExpression, so each class gets the helper as a private static method. The NAMEDVALUE_VALUE branch goes through the helper as well.

Edge cases: a leading or trailing apostrophe yields empty '' pieces, which concat handles fine. Several quotes in a row work the same way. Length still counts the original characters. Tests should pin down lookups for a name containing one apostrophe, one with several, one starting or ending with an apostrophe, and a string NAMEDVALUE value with an apostrophe. They should also confirm that quote-free names give the same expression as before.